The fields of the model bundle that carries a loaded primitive's mesh, textures and material do not describe what they hold. The emissive texture sits in a field called SpecularMap, metal-roughness in NormalMap, occlusion in EmissionMap, the normal map in OcclusionMap, diffuse in DetailMap, specular-glossiness in LightmapTexture, and the owning node and level index are called RenderSettings and Revision. Every reader has to know this mapping, which makes wiring a texture into the wrong material slot easy to do. The fields should be named for their contents, with loading, rendering and texture release behaving exactly as they do now.

Right now the async load in this file builds a ModelBundle, storing the owner node in RenderSettings and the primitive index in Revision. It then awaits each texture task and stores the result in a field whose name describes some other texture. Later, ReleaseIfUnused pairs each source map on this object with the same mismatched bundle field. The consumers are consistent with this. The material setup reads bundle.NormalMap into the slot configured with metalRoughnessUvScale and reads bundle.OcclusionMap into the slot configured with normalUvScale and normalScale. The loader releases textures through bundle.RenderSettings.Levels[bundle.Revision]. So the behavior is correct, but only because every site repeats the same mistranslation.

I'm going to rename the fields instead of reassigning values. If I moved the emissive texture into the existing EmissionMap field, every consumer would have to be rewritten against a different mapping, and one missed site would silently put a texture in the wrong slot. A pure rename keeps every value flowing to the same place. The compiler then flags every stale reference, because the old names disappear from the class. The new names are Node, Level, EmissiveMap, MetalRoughnessMap, OcclusionMap, NormalMap, DiffuseMap and SpecularGlossinessMap. MainTexture and MeshAsset stay as they are. Because NormalMap and OcclusionMap survive as names but now mean different textures, I have to update each of their uses rather than trust the compiler. That covers the material setup branches, the awaited assignments and the release loop. Anything that reaches these fields by string, such as reflection or serialization, still needs a look.

A test should pin down that each texture ends up in the same material property as before: metal-roughness with its UV scale, normal with normalScale, occlusion with occlusionScale, and so on. It should also check that the failure path still releases each texture alongside its own source map.